The model-loading and physics code still uses several host-side enum names: BoneFlags.Related, BoneFlags.PhysicsTransform, DynamicsType.Alignment, and, elsewhere, DynamicsType.STATIC, BoneLinkDisplayType.Offset and PmxBone.BoneFlag members. Meanwhile, the plugin API exposes its own enums, which carry the same values. Because of this, the code mixes two vocabularies for one concept and needs casts to talk to plugins. The host should use the plugin API's bone, rigid-body and morph type names throughout, and bone flag checks and physics behaviour must stay exactly as they are.

Right now the model setup builds RelatedList by testing each bone against BoneFlags.Related. The rigid-body initialization and the per-frame physics update treat DynamicsType.Dynamic and DynamicsType.Alignment the same way: both mark the bone as physics-driven, record the related rigid body, and activate the body. The user-motion path checks BoneFlags.PhysicsTransform to decide whether to recompute UserXYZ from the frame's position relative to the parent. Other code already tests BoneType.TransformAfterPhysics and BoneType.InhereRotate, so the codebase uses two naming schemes for the same bits.

I'm moving these call sites to the plugin-facing names. Related becomes BoneType.ParentTransform, PhysicsTransform becomes BoneType.TransformAfterPhysics, Alignment becomes DynamicsType.StaticDynamic, and the Static spellings get unified. The `> 0` comparisons stay as they are. They only mean anything if the numeric values really match, so I still need to confirm that ParentTransform and TransformAfterPhysics have the same bit values the old members had. I also need to check that StaticDynamic is the same enum value as Alignment, including wherever DynamicsType is read from the file. Wrapping the old names in aliases would keep both vocabularies alive, and that is what I want to get rid of.

The same renaming is needed in the other files: the frame-reset checks, the link-offset display case, the fixed-axis and inherent-rotation checks in the PMX loader, and the morph panel filter, where Reserved becomes PanelType.None. A good test loads a model that has parent-transform bones, bones that transform after physics, and rigid bodies of each dynamics type. It should then check that RelatedList, PhysicsBone and RelatedRigidBody, and UserXYZ come out the same as before the rename.